The attachment handling in the mail-to-task parsing code is hard to read because its local variable names say nothing about what they hold. The record for each attachment is `newr`, the pieces of an encoded filename are `arraync`, and the loop that adds attachments to the task uses `r`. Anyone reviewing or debugging filename decoding or the base64 filter has to trace each variable back to see what it is. I want clearer, consistent names in this section so the intent is obvious. Parsing and attachment behaviour must stay exactly the same.

When a line matches "Content-Disposition: attachment;" (compared case-insensitively over its first 12 characters), the parser ORs the value 16 into `iFlag`. It creates an `EuAttacthMentRecord`, adds it to `listAttach`, and then reads the following parameter lines. A `filename=` line fills `name` and strips quotes. If the name starts with "=?" and ends with "?=", the code splits it on '?', takes index 1 as the charset and index 3 as base64 data, and decodes the name. A `size=` line is parsed into `size`. A `Content-Transfer-Encoding:` line fills `code`. Later, a loop over `listAttach` converts `codedata` from base64 and calls `tasknew.Attachments.AddFileAttachment`, but only when `code` equals "base64" (case-insensitive) and `codedata` is non-empty.

Nothing here is broken in behaviour. The problem is readability. `newr` reads like "new record" with no hint that it is an attachment. `arraync` tells the reader nothing about holding the parts of an encoded word. The loop variable `r` is a different name for the same kind of object. I will use `attach` for the attachment record in both places and `wordparts` for the split encoded-word pieces. The existing comment already describes the value as an encoded word split into parts, so `wordparts` matches its wording. I considered a larger cleanup, such as pulling the encoded-word decoding into a helper, but that changes structure and widens the review. A rename keeps the change mechanical and easy to verify.

The one compile-level risk is reusing `attach` for both the parsing record and the `foreach` variable. C# rejects a local whose name clashes with one in an enclosing scope. Here the first `attach` is declared inside the `if` block for the Content-Disposition line, and the `foreach` comes after that block. They appear to be sibling scopes, which is allowed. I still need to confirm that no enclosing block of the `foreach` declares `attach` elsewhere in this method. I also need to check that no other code in the method still refers to `newr`, `arraync` or `r`. Every use of each old name inside these blocks has to be changed, including the `Substring(...Length - 2)` check in the encoded-word test, or the build fails.

Nothing outside this method should need to change. The names are locals, and the record type and its fields `name`, `size`, `code`, `codedata` and `data` keep their names.

A test should confirm that behaviour is unchanged. It should include a message whose attachment filename is `=?utf-8?B?YWJj?=`, which must still come out as "abc". It should include a quoted plain filename that loses its quotes, and a `size=` value that is parsed as an integer. It should check that a base64 attachment with data is added to the task while one with another transfer encoding is left off. Running these before and after the rename and comparing the resulting attachments is enough.